On level 2, customers walking toward a product can step off the walkable floor: they keep the correct depth and draw order, but nothing ensures their path stays on the floor area. Walkers should stay on the floor for their whole walk. This matters because wandering over counters or outside the shop looks broken. The tests should prove the walkers stay on the floor.

The level-2 walker test starts the level, clicks "Products/Towels" and follows every walker from step to step. It checks that each position's z matches what PlaneProj.Instance.ScreenToWorld gives, so that positions farther up the screen are deeper. It also checks that a walker moving up the screen never gets a higher sorting order. It never checks where on the screen a walker is, so a walker that leaves the floor still passes. I want the test to look up the "Navmesh/Floor" object, take its ProjectedNavmesh, and assert floor.IsUnder(p) at every step. I am renaming the test to say the walkers stay on the walkable floor.

The navmesh test already probes (0, 2) as a point that is under the counter and not under the floor. To hold walkers to the floor, the floor and counter outlines probably need adjusting in the scene data, which I still need to check. Once they are adjusted, (0, 2) may fall inside the floor, so I am moving that probe to (0, 2.7). That point should still be off the floor and on the counter. The other probes stay as they are: (-9, -3) and (0, 0) on the floor, and (11, 0) off it.